When an order is closed, the command that runs the close procedure is named as if it checked a requisition reason, which misleads readers. The local names should say what the code actually does, so the order-closing flow is easier to follow and maintain.

Right now the order-closing path calls GuardarCambios(false,false) first and returns if the save fails. It then builds a PgSqlCommand that runs mayoreo.sp_cerrar_pedido_venta with the trimmed order number. It reads the scalar result as rNumeroBackOrder, where an empty string means no back order was created. The command variable is called ComandoVerificarQUeMotivoRazonDeRequisicionEs, roughly "command that checks that the requisition reason is". That has nothing to do with closing an order, and it looks like a leftover name. The same kind of cleanup is going on in the sibling forms, with names like hola, PgSqlCommand1 and TiposDocumentos.

I am only renaming the local to ComandoCerrarPedido. The SQL text, the numeropedido varchar parameter, the ExecuteScalar().ToString() call and the early return all stay exactly as they are. Behaviour does not change, including the fact that a null scalar would still throw on ToString. Because the variable is local, nothing else refers to it. No test should pick up any difference, and a compile plus a quick close of an order is enough to confirm it.